Loading the detail of a single xmldoc part always comes back empty: the part detail fill does not select the part whose id is asked for. Fill_Detail_Xmldoc_part should read the part with the requested id, the same way the document detail fill already reads its document by id.

Today the part adapter, m_oAdapterXmldocPart, has its select text hard-wired to "WHERE (id_xmldoc_part = 0)". That filter never matches a real part, so it looks like a schema-only query written to get the columns for the insert mappings. The part detail fill probably reuses this adapter and so reads id 0 no matter which id is passed in. The document adapter already does the right thing, with "WHERE (id_xmldoc = @nid_xmldoc)". The smallest fix is to use a named parameter, @id_xmldoc_part, in place of the literal 0. I want to avoid pasting the id into the SQL text.

I still need to check that Fill_Detail_Xmldoc_part binds @id_xmldoc_part on the select before it fills. I also need to check that nothing else relies on the old zero-row schema query. A test can reuse the server-less base the document test builds, now pulled into a shared helper. It should call Fill_Detail_Xmldoc_part with 42, expect false, and pin LastRequest to the exact parameterised SELECT on crmd_xmldoc_part.